In SetPlotGlobalState, the locals that hold the combo box item lists are called obj and obj2. These names say nothing about their contents. One holds the layer mode choices and the other the segment mode choices, and the method builds them in parallel branches for batch (stapel) and single plotting. A reader has to trace both branches to know which list feeds which combo box, and the two are easy to mix up. The locals should have descriptive names. Behaviour must not change, so the same items and selections show up in both modes.

SetPlotGlobalState(bool stapel) fills two combo boxes, _layerMode and _segmentsMode. For each one it picks an index: in batch mode from SysfplotIni (GetPlanDIAplotten or GetPlanSEGplotten), otherwise from the stored _indexLayerMode or _indexSegmentMode. It then builds an object array of choices, two entries in batch mode and three in the other case, where the third is the explicit selection entry. It clears the items, adds the array with AddRange, and restores SelectedIndex. The two arrays are declared at the top as obj and obj2. With those names, the only thing linking obj2 to the segments combo box is where it is used. That is the whole problem: the code reads poorly, and nothing is functionally wrong.

I'll rename obj to layerModeItems and obj2 to segmentModeItems, since each is exactly the item list for its combo box. I'll leave index alone. It is reused for both combo boxes and still reads fine as a generic selection index. I also considered splitting the method into one helper per combo box, because the layer and segment halves have the same shape. That would be a structural change and not a naming one, though. The other renames going in alongside this one (flag to matches and display3dPreview, num to rowIndex and index, array and array2 to unusedIndexes and usedIndexes, array to paths, text to path) are all purely local renames too. So I'm keeping this one in the same minimal style.

Every use of each variable sits inside this one method: the null initialisation, the assignment in each branch, and the AddRange call. So only those lines change. The new Object[] expressions, the string resources, the casts to BigPrinterOptionControl.Choice, and the Enabled toggles on _chooseLayer and _chooseSegments stay exactly as they are. Both arrays are assigned on every path through the if/else before AddRange runs, so the null initialisers are never what gets added, and the rename doesn't change that. I should make sure neither new name clashes with a field or another local in the class. The fields here use a leading underscore, so probably not, but it's worth a quick check.

There is no new behaviour to test. A check that would pin down what must stay true covers both modes. With stapel true, _layerMode and _segmentsMode should each get two items, with the index taken from SysfplotIni. With stapel false, each should get three items and SelectedIndex should equal _indexLayerMode or _indexSegmentMode. Confirming that the build succeeds and the dialog fills its combo boxes the same way as before is enough.